Project files store the zoom start and end rectangles and the crop rectangle as text. When the editor runs under a culture such as German, which uses a comma as the decimal mark, these values are written in a locale-specific form. The saved projects then fail to load or load wrong values on other machines. Saved rectangles should use one fixed format whatever the user's locale.

The string properties behind the XML serialization of EffectZoomStartRect, EffectZoomEndRect and CropRect return the rectangle's plain ToString(). That formats with the current thread culture. For a System.Windows.Rect under a comma-decimal culture, the separators change as well as the decimal mark. The setters probably parse the text back, and that parse likely expects invariant formatting. So a file saved on one machine may not load on another, or may not even round-trip on the same machine.

The smallest fix is to pass CultureInfo.InvariantCulture to the Rect.ToString overload that takes a format provider. That keeps the stored text the same as what English systems already write, so existing files still load. I'll leave the null return for empty zoom rects as it is. CropRect has no such guard, so its empty case still needs a look. I should check that each setter also parses invariantly. A test should set a non-English culture, serialize rectangles with fractional values, deserialize them, and assert the values are equal and the text uses invariant separators.